The methods that fetch the campaign and level lists from the server, and the callback that handles them, are named as if they fetched a "server" rather than campaigns. That misleads anyone reading the update-check code. I want these names, and the doc comment that mentions them, to say what is actually retrieved: campaigns and levels. Behaviour must not change.

CheckDifferences builds a dictionary of local level versions and then starts a worker thread on GetServerAndLevelsOnServer. That method fetches the server's campaign and level lists and marshals back through a MethodInvoker to ReactOnServerAndLevelsReceived. The callback walks campaignsOnServer, adds a grid row for every entry, and queues downloads for entries that are missing locally or have a different version. Nothing is fetched about the server itself. The "Server" in both names should be "Campaigns", matching the campaignsOnServer field that the callback iterates.

This is a pure rename. I rename both private methods and update every reference: the ThreadStart in CheckDifferences, the MethodInvoker construction, and the doc comment on the fetch method, which names the callback. Both methods are private, so references outside this class are unlikely, but I still grep the project for the old names, including any strings or reflection, before finishing. The threading, the Invoke marshalling and the cursor handling stay as they are. There is no behaviour to pin down with a new test. A build plus a manual update check that still fills the grid and queues outdated levels is enough.